In the frmAtto property grid, the subalterno column is addressed as "subalterno" in one place and "Subalterno" in another. A comment is needed to explain this works. Every reference should use one spelling, so readers don't mistake them for different columns.

Right now grdListaImmobile sets the header text through Columns("subalterno") and later sets the width through Columns("Subalterno"). A comment above the sezioneCensuaria width line argues that column lookup by name ignores case, so that line hits the column already renamed to "Sezione". If the comment is right, nothing misbehaves today. The issue is readability: mixed casing makes two references to one column look like two columns, and it needs a comment to defend it. I would rather write the name one way everywhere than keep the note, so I use "subalterno" for the width and drop the comment. The sezioneCensuaria line can stay as it is.

The grid in frmRicerca's SettaGrigliaNotaImmobili has the same mix and the same kind of comment, so I fix it the same way. I still need to check that "subalterno" is the exact name of the bound column. A quick test should show the subalterno column still ends up 60 wide in both grids and that no lookup fails.